In the slab rebar dialog, the hook length fields (anchor and bend lengths for the upper and lower X and Y rows) are checked before the dialog goes on. Empty or negative values already get a friendly message. But when a hooked row holds text that is not a number, such as "abc" or "12..5", the check throws a parsing exception and the dialog crashes. Such input should get the same "please fill in…" message for that field and stop there, like any other invalid length. Rows without a hook should still skip these checks.

Each of the eight validation blocks has the same shape. If the row's hook checkbox is checked, it tests whether the text is null, empty or whitespace. If not, it calls double.Parse on the text, falling back to "-1" when the text is null or empty, and tests whether the result is below zero. When either test holds, the block shows the field's message and returns. The comment above the blocks explains the fallback: the "-1" would make empty text fail the range test, but the whitespace check before it already catches that case.

The gap is that double.Parse throws FormatException on anything that is not a number. A user who types letters, a stray symbol, or two decimal points into a hooked anchor or bend box gets an unhandled exception instead of the message. The check was written only for "missing" and "negative", but "not a number" is just as invalid and should fail the same way.

I'll swap each double.Parse for double.TryParse, add a negated result to the condition, and keep the range test after it: empty or whitespace, or not parseable, or parsed value below zero, gives the message and a return. One local double, len, declared before the first block, serves as the out target for all eight. It is only read in the comparison right after each parse, so sharing it is harmless. I'm not wrapping the blocks in try/catch, since that would use exceptions for ordinary bad input and bloat eight blocks. I'm also leaving a shared helper method for later: it would be tidier, but it reshapes more code than the fix needs. Using the same condition shape keeps the existing comment accurate, short-circuiting included. The "-1" fallback stays, and on the unreachable empty path TryParse would parse it and the range test would reject it, as before.

TryParse without a format provider uses the current culture, as the Parse call did, so inputs that parsed before still parse to the same values. The checkbox guard comes first in each condition, so unhooked rows still skip both length checks whatever their text. The messages and the early return stay the same, so the user sees the existing wording for a non-numeric entry, which reads fine for "please fill in a valid length".

Further down the handler, these texts are probably parsed again to build the rebar data. Since validation now only lets parseable, non-negative text through on hooked rows, those later calls should be fine for hooked rows. Whether they also run for unhooked rows, where the text is never checked, still needs a look before I'd call the handler crash-free overall. That is outside this fix, but I'll note it.

A test should set each hook checkbox to checked, put non-numeric text into each of its two boxes in turn, and assert that the matching message appears and the handler returns without an exception. It should also cover a negative number (message), whitespace only (message), and a valid non-negative number (no message from that block). Finally, with the checkbox unchecked, non-numeric text should not trigger that block's message.